The shop popup code is hard to read because its local variable names don't match what they hold. In the remove-ads popup factories, the popup being built is called popupDeclareTinPopup, which has nothing to do with ads, and the loaded prefab is called go, as if it were already a GameObject. The same mix of leftover and vague names (popUpShopMy, prefabBa, prefab2) shows up across the shop scene and shop cell code. I'd like these renamed so each one says what it holds. Behaviour, asset names and listener bindings must stay exactly as they are.

Today each of the two static factories in DummyRemoveAdsPopup, CreateRemoveBannerPopup and CreateRemoveInterstitialPopup, builds a new DummyRemoveAdsPopup and stores it in a local named popupDeclareTinPopup. The name probably came over from another popup and doesn't describe this one. Each factory then loads an Object from the shop bundle into a local named go, instantiates it at the origin as the dialog, takes the DummySimpleDialogPopup component, binds buttonOK to "closePopup", and returns the popup. The name go implies a GameObject, but the value is still an untyped asset until Instantiate runs and the result is cast.

The work is renaming and nothing else. I'll call the instance popup and the loaded asset prefab, because that is what it is before instantiation. Pulling the two near-identical factories into one shared helper that takes the asset name is tempting. I'm leaving that out on purpose so this pass stays a pure rename that reviewers can check line by line. Whether to merge them can be decided separately.

What has to stay fixed is written in the comments next to the code. The prefab names "dialog_ShopRemoveAdsBanner" and "dialog_ShopRemoveAdsInterstitial" are looked up by string in the bundle. The listener is bound by the method name "closePopup", so that method name and its button parameter stay as they are, and only locals change. The fields dialog and simpleDialogPopup keep their names, since other code probably reads them. The position vector, the cast to GameObject, and the return value are unchanged.

The same cleanup goes into the shop scene and shop cell. popUpShopMy becomes popupObject in the buy-popup branches and removeAdsObject in createRemoveAds. popUpShop becomes prefab. prefabBa and prefab2 become badgePrefab and prefab. In CreateNewCell the generic Instantiate<GameObject> already returns a GameObject, so the extra cast is redundant and I'll drop it. In DummyShopCell I need to make sure the new local prefab doesn't clash with the prefabBadge or prefabIcon fields, and it doesn't. There's nothing new to test because behaviour is unchanged. A quick check should open both remove-ads popups, confirm the OK button still closes them, and confirm the shop cells and badges still appear.